When a weapon part is applied to the sub weapon, the saved config records that weapon's id as the main weapon. This overwrites the real main weapon id. The sub weapon id is never updated. Saving a sub-weapon part should update the sub weapon id and leave the main one alone.

Right now, whenever `weaponPart` is non-null, the code writes `equipGunTable[currentSlot].uid` into `localConfig.wpn_MainId`, whatever `currentSlot` is. The switch below already branches on `currentSlot` to choose which config field gets the part type. So the part lands in the right place, but the weapon id always goes to the main field. With the sub weapon selected, the main id is clobbered with the sub's uid and `wpn_SubId` goes stale. OnClickWeapon saves slot 0 as main and slot 1 as sub, so the id write should follow the same convention.

I'll branch on `currentSlot == 0` for main and send everything else to `wpn_SubId`. I'm not folding the id write into the existing switch. The comment there says slots outside 0 to 3 still save the weapon id, and a simple two-way branch keeps that true. I should check whether slots 2 and 3 are sub-weapon slots or part slots of the main weapon. If they belong to the main weapon, sending them to `wpn_SubId` would be wrong. A test should show that saving on slot 1 changes only `wpn_SubId`, and saving on slot 0 changes only `wpn_MainId`.